The component editor's palette content service offers no way to find the system diagram's software category in a palette, even though its palette provider places the component items' leaves under that category. Callers need to locate that category, and should get nothing back when the palette has none.

Today the palette content service in NationalInstruments.ComponentEditor.Design answers questions such as whether it is updating, but it cannot point to the software category. That is the system diagram category under which the component editor's palette provider adds the component items' leaves. Callers that need to reach those leaves would each have to search the palette themselves. The system diagram side already has SystemDiagramProjectItemsPaletteUtilities.GetSoftwareCategory(palette). I will delegate to it rather than walk the palette tree again here, so both editors agree on which category is the software one.

I am making the method virtual so that subclasses or test doubles can supply their own category. The edge case is a palette that has no software category. The method returns null there, and callers must check for it. A test should cover both cases: a palette with the software category returns that category, and a palette without one returns null. Other callers probably still need to be switched to this method, which needs a look.